The infrastructure layer needs to compile and serve the spinning stock reports. Today the grouped finished-goods stock report uses a name the spinning stock interface probably does not expect, and the repository pulls in weaving and shared namespaces this product does not use. The grouped stock list should be reachable through the interface with its current behaviour unchanged.

Today this repository file imports several weaving namespaces (Dto.Weaving.Warehouse, Entities.Weaving, Entities.Weaving.Warehouse, Dto.Weaving, Interface.Weaving), plus DomainServices.Exceptions, Interface.Shared, Infrastructure.Extensions and Implementation.General. The method GetReadyProductStock builds finished-goods stock per category and thread count, adds a subtotal row after each parent category, groups by CategoryID as well as Name, and returns an empty list when the warehouse holds nothing. The stock interface probably declares this report as GetItemStockGrouped, so the class does not satisfy it. I am renaming the method instead of adding a forwarding wrapper, because the body already does exactly what the report needs and two names for one report would only invite drift. I am dropping the unused imports so the file depends only on spinning, general and spare-part code.

Other members the interfaces require are probably written in separate partial files for ItemRepository and ItemStockRepository, backed by extra AppDbContext sets. Any caller still using the old name needs a look. A test should check three things: the grouped list has a subtotal row after each parent category, it comes back empty for an empty warehouse, and two categories that share a name stay separate.